Two private fields in ShopManager have names that say nothing about what they hold. One is `tempObj`, which holds whichever pet error popup is currently showing. The other is `daSprite`, which holds the frame of the pet that was just bought, the one that flashes after purchase. Because of the vague names, the popup timing and the purchase flash are harder to follow and easier to break. I'd like both fields given clear names that describe their role, with a matching comment updated too. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now ShopManager keeps two private scratch fields. `tempObj` is set in the pet-type switch to one of `dogPetErrorPopup`, `birdPetErrorPopup` or `catPetErrorPopup`, and the default case falls back to the dog popup. The code then calls `CancelInvoke("Deactivate")`, activates the popup, and schedules `Deactivate` one second later. `Deactivate` turns off whatever `tempObj` points at when it runs. The second field, `daSprite`, is set in each pet case of the purchase path to the `UI2DSprite` on the bought pet's `activeBox`. `FlashPetFrame` then loops three times, switching the color between green and white with waits of 0.5 and 0.3 seconds.

Neither name says any of this. `tempObj` sounds disposable, but it isn't. It has to outlive the method that sets it, because `Deactivate` reads it later through Invoke. Someone who sees a "temp" field might turn it into a local, and then `Deactivate` would have nothing to read. `daSprite` has the same problem: the coroutine started near the end of the panel-closing code depends on it. An existing comment there already has to explain that the field was set in FinaliseBuyPet. That is a sign the name itself doesn't carry the meaning.

I'll rename them to `shownErrorPopup` and `boughtPetFrame`. Each name says what the field holds and when it's valid. The first is the popup currently on screen. The second is the frame of the most recently bought pet. The other option the code suggests is restructuring: passing the popup to a coroutine instead of using a string Invoke, or passing the sprite straight into `FlashPetFrame`. Either would remove the shared fields entirely. But both change runtime timing and how the code is structured, and the goal here is readability with identical behaviour. So I'm sticking to renames. The comment next to the `CancelInvoke` already explains why cancelling matters, and that stays as it is.

There are edge cases I must not disturb, and a rename leaves them alone. Fast repeated error triggers still cancel the pending hide before showing the new popup. Still, only one object is tracked at a time. If a second, different popup replaces the first before the timer fires, the first one is never turned off by `Deactivate`. I'm leaving that as is and not expanding scope. The flash coroutine likewise reads the field each iteration, so a second purchase during a flash would switch which frame it colors. That behaviour stays unchanged too.

Besides the two declarations, every read and write needs updating. For the popup that means the four switch branches, the `SetActive(true)` call and `Deactivate`. For the frame it means the three pet cases, both color assignments in `FlashPetFrame`, and the comment above `StartCoroutine("FlashPetFrame")`, which names the field. Both fields are private. The Invoke and StartCoroutine strings refer to method names, not field names, so nothing outside this class or in serialized scene data should depend on the old names. I'd still search the project for stray references in comments before finishing.

For verification, a compile proves the references are consistent. Behaviourally, a play-mode check should pin down three things. Triggering a pet error shows the matching popup, with dog as the default, and hides it after one second. Triggering two errors quickly doesn't hide the second one early. Buying a dog, bird or cat pet flashes that pet's active frame green three times and ends on white.